The "not counted" stocktake records are wrong in three ways. When a part exists in more than one warehouse, only the first warehouse gets a not-counted record and the others are silently skipped. A not-counted line with zero on-hand quantity still shows a total cost, which inflates the variance value. The duplicate check for alias items compares the alias code against the main part number, so alias rows are not recognised as already present. Each warehouse's uncounted stock should appear once, with a cost that reflects what is actually on hand.

In the not-counted pass, the code checks whether a `StocktakeNotCounted` row already exists for the master. For main items it matches only on `PartNumber` and `MasterID`. Once a part has a row for one warehouse, the same part in a second warehouse is treated as a duplicate and dropped, even though the record it would create carries its own `Warehouse` value. I'll add `x.Warehouse == item.Warehouse` to that existence check. That way the key matches what the record really represents: part, warehouse and master. I'm leaving the upstream `StockTakes` lookup by part and period alone. Whether that check should also be per-warehouse needs a separate look.

`TotalCost` is currently set straight to `item.LastReceivedCost`, whatever the quantity. When `newStockRecord.OnHandQty` is zero, that is a cost with no stock behind it. I'll make it zero in that case and keep `LastReceivedCost` otherwise. `OnHandQty` has to be assigned before this line for the check to work. It probably is, since it's likely set earlier in the same run of property assignments, but I'll confirm. I won't try to multiply by quantity here. The existing code stores unit cost as the total, and changing that meaning is a larger decision.

For aliases, the existence check compares `x.PartNumber` to `Aitem.Alias`. The row being created stores the alias in `AliasItemcode`, so the check never finds it. Switching the comparison to `x.AliasItemcode` fixes the duplicate detection. `AliasItemcode` may be null on non-alias rows, and calling `ToUpper()` on it inside the query may behave differently depending on how the provider translates it. That needs checking.

Tests should cover four cases:
- One part in two warehouses produces two not-counted rows.
- A rerun creates no duplicates.
- A zero on-hand row has a `TotalCost` of 0.
- An alias with its barcode is inserted exactly once.